The generated Java binding code in the `Device.Common` namespace does not build. Many of the handler getters, such as `GetADecodeImageSetLightMode_IHandler`, `GetADecodeImageStreamRead_arrayBHandler` and `GetADecodeSetAction_Ldevice_common_ActionConfig_IIHandler`, read a `cb_…` delegate cache field that is never declared. The compiler rejects those names, so the decoder bindings cannot be built or registered with the Java side.

These getters should compile and cache their delegate the way the binding pattern intends. They should also stay clean under nullable reference types, so the scanner API can be used from .NET again.

Each `Get…Handler` method in this binding class starts by testing a static field such as `cb_aDecodeImageStreamGetHeight_ADecodeImageStreamGetHeight_I` against null. It probably then builds the marshalling delegate, stores it in that field and returns it, so that each native callback gets one delegate for its whole lifetime. In this file, none of those fields exist anywhere in the class. Every getter refers to a name that does not resolve, so the file fails to compile. The same gap shows up in the sibling binding files, in `Device.Common` and `Device.Sdk`, for overlapping sets of methods.

The fix I want is one static field per getter, placed just before it, with the exact name the getter already uses. I will type each one `Delegate?` because it starts out null and the getter tests it for null before assigning it. This fits a nullable-enabled project and avoids warnings about a non-nullable field left uninitialised.

The code suggests other routes, but I don't want them. One is to drop the null check and return a fresh delegate on every call. That would lose the caching, and I would rather keep a strong reference to the delegate for as long as native code may hold a pointer to it. Another is a single shared dictionary keyed by method signature. That adds lookups and a second pattern next to the one every other getter in these bindings already follows. Declaring the missing fields keeps the getter bodies untouched and matches the convention.

The main risk is a name mismatch, because these names are long and mangled. A single character off gives the same compile error again, or worse, a field that compiles but is never used. I have to copy each one exactly, including the double underscore in `cb_aDecodeOpenBeepFile_ADecodeOpenBeepFile_Ljava_lang_String__V`, the `arrayB` in the byte-array variants, and the `Landroid_graphics_Rect_I_Z` and `Ldevice_common_ActionConfig_II_V` signature suffixes. The fields are scoped per class, so the same name declared in the sibling binding classes does not clash. Within this file, though, I need to check that none of these fields is already declared elsewhere in the same class, or I would get a duplicate-member error instead.

Concurrency is a minor concern. Two threads could both see null and each build a delegate. The delegates would be equivalent and the last write would win, which is the same loose lazy-init the pattern already accepts. I don't plan to add locking.

Beyond this file, the sibling binding files need the same declarations for their getters. In two of them the `#pragma warning disable 0169` sits right after the new field, and I should check that placement stays sensible. Getters in this file beyond `GetADecodeSetAction_Ldevice_common_ActionConfig_IIHandler` probably follow the same pattern and need a look too. To test it, the whole binding project should compile cleanly with nullable analysis on. A focused check should confirm that calling a getter twice returns the same delegate instance, which pins down the caching. Registering the native methods at runtime should also succeed for the image-stream and settings callbacks.